The test host still seeds its two sample events by setting a member called ref. The event type now keys its reference as evref, so the host no longer builds. The host needs to seed the same two events under the event's current reference member, so the plug-in tests compile and run again.

The CoreHost constructor builds a ConfigData. It adds two EventClass entries, "Porch light" and "Sprinklers", with references 1 and 2, set through a member named ref. Then it adds one DeviceClass per device string. The import code in SC_main now assigns and maxes over evref on events. So the event reference is evref, while devices keep ref. The host's object initializers point at a member that probably no longer exists on EventClass, which breaks the build.

The fix is to set evref instead, keeping the values 1 and 2 and the names. I leave the device loop alone, because DeviceClass still uses ref, and the new NewDeviceEx and GetDeviceByRef rely on that. Any other test code that reads an event's ref probably needs the same rename, so I should search for it. The iTunes tests exercise this host, so once they compile and start the core, the rename is covered.